The title music ignores the player's saved mute setting. With music muted and the intro already watched, "title music" still plays on the title screen. That is because it comes from a separate audio source that the audio manager never touches. The title theme should play through the same music channel the audio manager controls, so a saved music mute silences it, just as it does other music.

Right now the title scene builds S_Audio with its own "Music" and "Sfx" AudioSources. The CutSceneController is then handed a fresh AudioSource on a standalone "Bgm" object, carrying the "title music" clip, as its bgm. S_Audio applies MUSIC_MUTE to its music source, and a test already checks that Music is muted while Sfx is not. Bgm sits outside that, so the controller probably plays the title theme unmuted no matter what is saved. The fix is to put the "title music" clip on the S_Audio music source itself and pass that same source to CutSceneController as bgm. That way there is a single music channel. The other route would be to register Bgm with S_Audio or copy the mute onto it, but that keeps two music sources in sync for no gain, and the Bgm object goes away. I still need to check whether S_Audio changes the music clip later, for example for in-game tracks, so that sharing the source doesn't fight with the controller.

The tests should pin both sides. With MUSIC_MUTE 1, SOUND_MUTE 2 and INTRO_WATCHED 1, Music is muted and Sfx is not, and running a couple of seconds logs no "[sound] title music". Unmuted, the title screen still reports "[sound] title music".